The SaleFactorService partial files each refer to the class's injected dependencies under different names. The add path alone uses _saleFactorAccountingService, _materialInventoryService and _accountingService, while other parts use short names like grt and grz, or _userContextService. The class should refer to one consistent set of dependency fields everywhere, without changing how a sale invoice is added, rolled back or reported. That makes the service build against a single constructor and lets readers see which service does what.

Today the add path checks _saleFactorAccountingService.AutoAddSaleFactorAccountDocumentAsync. If that returns true, it posts the document with the amendment number and stores its id on the invoice. It then decreases stock through _materialInventoryService for each detail. If a later step fails, it deletes the posted document through _accountingService before the transaction rolls back on dispose. The overview looks up the accounting person for each row through _accountingService. Other parts of the same partial class call these same roles wareHouseService, context and _userContextService, or use opaque names like grt, grz, grw, gry and gru. So the class probably does not line up with one set of fields.

I am mapping each reference to the agreed name. Sale-factor document posting goes through _warHouseAccService. Inventory decrease goes through _warehouseService, the same service the edit and delete paths use for RollBackWareHouseOperationAsync. Document deletion and person lookup go through _albenorAccountingService. I am not keeping the old names as extra fields or aliases, because that would inject the same dependency twice under two names. I still need to confirm that _warHouseAccService exposes both sale-factor accounting methods with the same signatures, and that the constructor declares exactly these fields. The remaining partial files must also use the same names.

Behaviour must not move. The document is still posted after SaveChanges and outside the database transaction. It is still deleted only when accountDocumentId is non-null, and the per-row person lookup stays. A test should check three things: adding an invoice with auto-posting enabled stores the returned document id, stock is decreased per material, and a failure after posting removes the document and leaves the invoice and stock unchanged.